Two problems in the data manager. First, adding a data file while a refresh is still loading can change when that refresh counts as done. It might finish too late, or try to count a file it never asked for. Such a file should simply be fetched by the next refresh.

Second, looking up a JSON path through a field that does not exist should give null rather than failing or returning something misleading.

Today the data manager decides a refresh is done by recomputing the total on every load callback: dataFiles.Length plus extraDataFiles.Count. If AddDataFile runs mid-refresh, that total grows while the loads already started do not. Completion then waits on a file that was never requested. I'll count the total once, in a new `_itemsToLoad` field set when Refresh resets `_itemsLoaded`. The callback then compares against that fixed number. Making the callback tolerate the added file is the other option the code suggests, but it still races. A snapshot is clearer: the added file yields an empty string from GetData until the next Refresh fetches it.

For JSON paths, the walk over fields ignores a failed TryGetField and keeps going. It should break as soon as a field is missing. The nested `<...>` resolution also dereferences StringValue on a null result, so it needs a null-conditional there.

Tests should pin down three things. A file added during a refresh reads empty after that refresh and matches "cards" after the next one. Both a plain path and a nested path through an absent field return null.